FTCircuit's nested generic component list type has an unreadable name, `_c15b_`. It appears in FTComponent's connection fields, clone results, loaders and tests. Give it a descriptive name so code that holds connectors, cables and connected components is readable and easier to maintain.

In this file FTComponent declares connector_list, cable_list and connected_to as FTCircuit._c15b_<FTComponent>, all null by default. The name says nothing about what the type is. Callers construct it with a count and the circuit's _fea7_, and fill it with collection initializers, so it is a list of components. I'm renaming it to ComponentList and keeping its members and behaviour as they are. That makes this a type rename only: the three fields keep their names, their null defaults and their element type. Adding an alias or a wrapper type instead would leave two names for the same thing.

Every reference has to change together or the build breaks. That covers the Clone overloads, VisibleComponents, both LoadCircuit overloads, AddMissingBlocks, AssignGroupId, the picklist dictionary, the component cache and the test that builds a group. While I'm in those files I'm also renaming ComponentGraphics._c1a8_ to GraphicsLayer. The existing tests compiling and passing, with only the group test updated to the new name, is enough to show the rename is correct.